Nothing in the BLL test suite covers the adjustment log. When a cycle is recalculated from the cycle view with log output switched on, a log workbook should be written to the configured log folder. Today it is not checked that this workbook is written, that it opens, or that it holds the right adjusted coordinates. A regression in the report writer or the cycle view could go unnoticed until a user opens a broken or empty report. I want an end-to-end test that recalculates a small, exactly solvable cycle and confirms the workbook reports the new point at its true coordinates.

The cycle view can write an adjustment log workbook during a recalculation. This happens when IsOutputLog is set and ExcelLogPath points to a folder, and the written path is handed back through OnLogSave. The existing tests in this file exercise report templates, such as the missing-template case just above, but nothing drives ReCalTheCYC and then looks at the log it produces. So I am adding a new test class, AdjustmentReportTests, next to the others.

To make the expected numbers certain, I build the data so the adjustment has nothing to adjust. The project has one station ST, three control points A, B and C, and an unknown point P. I compute each observation from the true coordinates: the azimuth from atan2 of dE and dN, shifted into 0–360; the zenith angle as 90 minus the elevation; and the slope distance from the horizontal and vertical components. With perfect readings, P should come out at 1050, 1060, 101.2 whatever the adjustor does internally, so a tolerance of three decimals is fair. I set dAvgHar equal to the azimuth so the station orientation is zero. That keeps the data simple and should not matter to the result.

The test needs a real database, because StudyPointBLL, ChBLL, CycInfoBLL and TMOSTaskBLL all persist data. I use the ProjectDb helper to create a throwaway MySQL project and drop it in a finally block, and I delete the temp log directory there as well. The task names "AutoSplitStAdjustor" as its adjustor. That adjustor is probably loaded as a plug-in, so Config.PlugInDllDir has to point at the solution's bin folder. I find that folder by walking up from the base directory until TMOS.sln turns up. The string tables also need loading (TSCSTR.Initial and TMOSBLLCONSTR.Initial) so that FormatHelper resolves the sheet names and titles the test compares against. I still need to check that touching Initial really triggers that loading.

One shape I considered is calling the log writer directly with a hand-built adjustment result. That would skip the cycle view, which is where the switch, the path and the callback are joined up, and that joining is what users rely on. Going through SetSelectProj, SetTask and ReCalTheCYC tests the real route. It costs a database, but the existing tests already pay that cost.

For the checks, the first is that the recalculation succeeds, with ErrorMessage shown on failure. Next, the callback must have given a path that opens with EPPlus. The first worksheet should be named with the "ThePeriodFormat" string for cycle 1. Inside the sheet I don't want to hard-code row numbers, since the layout above the final table may change. So I take the last row whose first cell is the "Adjustment_coordinates_and_their_posterior_accuracy" title. Below it are a header row and then the points, so I search the five rows starting two below the title for the single row labelled P. Its columns 2 to 4 should hold N, E and Z.

There are some edge cases. If the callback never fires, log stays null and opening the FileInfo fails, which still shows up as a test failure. Single() catches P appearing twice or not at all. Worksheets[1] assumes EPPlus's 1-based indexing, which matches the version in use here. ExcelLogPath is static, so a parallel test that sets it could interfere; for now this is the only test that touches it. No production code needs to change.